When a class's component selection names a component whose index has two or more digits, that component can be skipped, as if another row had already applied it. For example, index 2 is ignored once index 12 has been recorded. With twelve or more catalogue components, a class then loses its chosen weights and groups, and its count of selected components and the list of them come out wrong. Every component the class picks should be applied exactly once.

Both lookup loops keep the indexes they have already applied in dsID_TP_chon as a comma-terminated string such as "0,3,". A row is applied only when IndexOf finds no match for the index text followed by a comma. That search matches substrings, so after "12," has been recorded, looking for "2," finds it inside "12," and the row for index 2 is dropped. The same happens for any index that is the tail of a longer one. The loop that resolves a parent through Tim_idx and sets Ty_le and Nhom on c_thanh_phan_cha has the same flaw, so both places need fixing.

The smallest fix is to anchor the match on both sides. I prepend a comma to the stored string for the search and look for the index wrapped in commas, so only whole entries match. I keep the string format because both loops append to it the same way. A test with twelve catalogue components should have the class choose component 12 before component 2. It then checks that So_thanh_phan_chon is 2 and that both appear in DanhSachThanhPhanChon.